Test J68, which covers cancelling a running task, does not drive a real operation. It creates a task straight in the simulated server, marks it cancelable, and cancels it from the Tasks tab. That never shows that a long operation the user actually starts from the client can be stopped from the Recent Tasks pane, or how the client copes when that operation ends in cancellation. The test should start a real long operation on vm-21 from its menu and cancel it from the Recent Tasks pane. It should then confirm that the server records the failure and that the Tasks tab still lists the task with its details.

Right now J68 takes `Core.Lock`, calls `Core.StartTask` with the first session from `mSessions` for a `vim.VirtualMachine.powerOn` on vm-21, and sets `info.cancelable` by hand. It waits for that task's key in the recent pane, then goes to the vm's Tasks and Events view. There it waits for the row, selects it, and waits for the details view to show a "vm2" link. It cancels through the Tasks tab's context menu, answers the prompt, waits for "Canceled", and reads `info.state` under the lock. The task is made up. No client code path starts it and nothing in the client is waiting on it, so the test proves little about cancelling work the user really began.

I want the operation started the way a user would start it, so I go through `MenuOf("miCompleteVmotion", "vim.VirtualMachine:vm-21")`. That makes the client launch a relocation and hold on to its outcome. For this to work, the simulated relocation has to stay running long enough to be caught and has to be cancelable. That lives in other files and probably needs adjusting there. I still need to check that the simulator marks it cancelable and does not finish before the test sees it.

Since I no longer create the task, I don't know its key ahead of time. I could try to guess the key, but scanning the recent pane for the row whose `TaskInfo.State_` is `Running` is simpler and more reliable. Rows left over from earlier tests should already have finished, so they won't match. A small helper, `Running`, does this scan next to `TaskRow`. After that I use `running.Key` everywhere the old code used `task.Moid`.

The cancel now happens from the recent pane through `recent.DoContextMenu`, and the prompt text is checked against `vpxClient.StatusTaskList.CancelPrompt` as before. The new part is what follows. The client code that started the relocation learns that its task failed and shows its own message box, and later UI updates wait until that box is closed. So I have to close it and check that its text contains "canceled" before waiting for the progress column to read "Canceled". If I wait first, the test just stalls.

I read the server-side state through the `Text` helper instead of locking and resolving `info.state` myself. It should still be "error", since that is how a cancelled task ends. Only after that do I go to the Tasks tab. There I look up the row by the same key, select it, and wait for the "vm2" link in `m_detailsView`. This keeps the old check that the tab lists the task with its details, but it now runs on a task that has already ended. The `row` variable is reassigned to the tab's row, because the recent-pane row belongs to a different list.

The test should pin down five things. The task really is found running in the recent pane. The cancel prompt appears with the expected text. The relocation's own message mentions cancellation. The row ends as "Canceled" and the server state is "error". The Tasks tab still shows the task with its details. I'm also renaming the test so its name says a long task is cancelled from the recent pane and then shown in the Tasks tab with details.